The Daltalix 10 legacy wrappers, starting with the spectrum analyzer, cannot be built around an existing Daltalix device driver. The spectrum analyzer wrapper should accept that driver, pass its measurement data through to the wrapper in dBm, and start with empty stored parameters.

Today the spectrum analyzer wrapper keeps a Daltalix10DataReceiver, a frequency and an m_storedParameters ParameterDictionary. Nothing ties it to a concrete Daltalix.Hardware.Common.DeviceDriver. So Init and the code after it have no data receiver listening to that driver's MeasurementDataReceived event, and no stored-parameter dictionary to work with. I plan to add a constructor that takes the driver and forwards it to the base. It creates m_receiver with LogUnit.dBm, subscribes m_receiver.ReceiverEventHandler to driver.MeasurementDataReceived, and sets m_storedParameters to a new ParameterDictionary.

The power meter and receiver-SF wrappers get the same constructor shape, so the family stays consistent. The impedance analyzer uses Ohm instead, and the network analyzer asks GetMeasurementDataUnit. ListFrequencyReceiverDriver needs a constructor that takes the driver, and probably a parameterless one as well. A null driver would throw when the handler is attached, so callers should check how they build this wrapper. A test should confirm that raising MeasurementDataReceived on the driver reaches the receiver in dBm, and that Init runs against the fresh, empty dictionary.